In the curve table, typing into the empty row at the bottom does not give a usable new data row. The grid holds its rows as plain objects, so it does not know what kind of row to create, and whatever it makes has none of the seven columns (X, Y, triangular min/max, standard deviation, uniform min/max). Users should be able to start typing in that blank row and get a proper curve row, with every cell starting empty, which then shows up in the plot. The day-warning curve table should behave the same way.

The curve editor's grid is bound to a collection whose items are typed as Object. When the user starts editing the new-item placeholder row, the collection view has to construct a row, and with an element type of Object it has no way to know that a row should be a CurveRow. The row it ends up with has no X, Y or other properties, so the bound cells have nothing to write into. Existing rows work because they are built explicitly as CurveRow, either in code or through paste. The handler that calls PlotGrid on DataPasted, RowsAdded and RowsDeleted is already there. The trouble is only that the added row is not a curve row.

The simplest fix is to handle the grid's AddingNewItem event and set e.NewItem to a new CurveRow. I could instead change the collection's element type to CurveRow, but other code that fills and reads these rows probably relies on the Object typing, and that ripples further than a single handler. A short comment in the handler should explain why it exists. The day-warning curve control binds its grid the same way, so it needs the same handler. The shared copy-paste grid is being reworked to add rows through the view's AddNewItem when pasting, and to delete the rows of selected cells, since these tables select cells rather than whole rows. Both of those go through the same collection view, so these tables should probably also hand the view a real CurveRow when rows are added.

While I am in CurveRow, I am writing its seven properties out with explicit private backing fields, each field initialised to an empty string, in place of auto-implemented properties with initialisers. Two things stay the same: a new row starts with every cell as an empty string, and the public property names that the columns bind to do not change. One of the other touched files moves back to explicit line-continuation underscores, which suggests the project wants to avoid newer language conveniences. That is probably why the explicit property form fits here too, though I should check the project's language settings.

In the seven-argument constructor, the parameters are currently named x, y, triangularMin and so on. VB is case-insensitive, so these names collide with the properties of the same name, and only the Me. qualifier tells them apart. I am renaming them to XEntry, YEntry and so on, and assigning straight to the backing fields. Callers pass these arguments by position, so I still need to check for any call that uses named arguments with the old names. GetValue keeps the same column order and reads the fields directly, which returns the same values the properties would.

There are some edge cases. The placeholder row must never become an Object row, even when the user's first keystroke lands in a column other than X. The day-warning table adds a fresh CurveRow back when its last row is deleted, and that must keep working alongside the new handler. A paste that starts in the placeholder row should produce CurveRow items, not bare objects.

A test should pin down several things. Beginning an edit in the new-item row of either table adds an item that is a CurveRow with all seven values empty. The edited value then shows up through GetValue at the right column index. The plot refreshes after the row is added. The seven-argument constructor still maps each argument to the matching column, from 0 for X through 6 for UniformMax.